When the installer runs npm, the last lines npm prints just before exiting (such as "found 0 vulnerabilities") sometimes never reach the output box. Reading npm's global prefix after installing clawdbot also fails on Windows. Both need fixing so the log is complete and PATH updates.

The helper that awaits a process finishes its TaskCompletionSource from the Exited handler, reading ExitCode and disposing at once. Exited fires when the process ends, but asynchronous reads of redirected output can still be delivering lines. So the final npm lines either land after the success message or are lost when the process is disposed. Calling the parameterless WaitForExit inside the handler, before setting the result, waits for redirected streams to reach end of file. A sleep or extra flag would be fragile by comparison. A test should click the DingTalk install button and check that "found 0 vulnerabilities\r\n" is present and the output still ends with "钉钉插件安装/更新成功。\r\n".

Separately, the prefix lookup launches "npm" directly. On Windows npm is probably a .cmd shim, which a direct launch without the shell likely can't start. Running it as cmd.exe with "/c npm config get prefix" resolves it the way a console does. The trimmed output and the empty-string check stay as they are.